Sales targets can be listed and deleted, but there is no way to create or edit one. Managers need to set a target amount and commission for an employee over a monthly, quarterly, half-yearly or yearly window. Saving the same employee, period and start date again should update the existing target rather than add a duplicate. The end date should follow from the period. Bad amounts, out-of-range commission and unknown employees should be rejected with clear messages.

Right now SalesTargetService can read targets through ProjectAsync and remove them with DeleteAsync. Nothing writes them, so a target can't be set or changed. I'll add a single save operation. It takes the employee, period, start date, amount, commission mode and percent, active flag and note, and it creates or updates a target. One method fits the rule I want: a given employee, period and start date has at most one target. Separate create and update calls would push the duplicate check onto every caller.

Validation comes first. The amount must be above zero. The commission percent must lie between 0 and 100 inclusive. The employee must exist, otherwise the caller gets a not-found error. Next I look up a target matching EmployeeId, Period and StartDate. If there isn't one, I create and add it; if there is, I overwrite its fields. The end date is computed, not supplied: the start date plus three months, six months or a year, with monthly as the fallback, minus one day so the window is inclusive. AddMonths clamps month-end starts, so a start on the 31st gives a slightly odd end date. That probably needs a look if such starts are allowed. Notes are trimmed, and blank ones are stored as null.

After saving, I send the target back through ProjectAsync so the returned DTO matches what the list shows. Probably an endpoint, a request type and maybe a unique index also need adding. Tests should cover the end date for each period, that a second save updates the existing row rather than inserting one, each validation error, and note trimming.